The XML doc comments on the ListBoxItemCollection constructors are written in Chinese. The rest of the codebase's docs are English, so these comments stand out. They should say the same thing in English. Separately, the lazy sync-root getter could be written a little more tightly, with the same behaviour.

ListBoxItemCollection<T> has two constructors. The parameterless one uses the default capacity and the other reserves a given capacity. Both have summaries in Chinese, and the second also has a param tag in Chinese. I'm translating them word for word, "initializes the list with the default capacity" and "reserves room for the given number of items", so IntelliSense reads consistently with the other docs. No signatures change.

In the same file, a sync-root property lazily creates _sync. It checks for null, then calls Interlocked.CompareExchange against null so that every racing thread ends up locking the single published object. It puts the new object in a temporary local first. That local adds nothing, so I'm passing new object() directly. Each caller that sees null still allocates a candidate, and only the first one to get there wins. The loser's object is discarded and the getter still returns _sync. There's no functional change, so no new test is needed, beyond checking that repeated or concurrent reads of the property return the same instance.